The scripting host that drives the game from text commands falls short in several places. A player can't be made to gallop while moving. Dropdowns can't be opened with a click. Buttons can't be reached by the label a player reads. One throwing UI listener aborts the whole script, although the real game logs it and carries on. And `show` says nothing about facing, muting, post-processing volumes or the audio mixer. Now that the game starts with a loading screen and credits, panels that a scene hides while it builds itself are also reported as if the player saw them change.

Today the host records every RectTransform object whose active state flips, via Engine.ActiveChanged, in current.changedPanels, probably so it can report what the player sees change after a command. That is fine within one scene. But the game now starts with a loader and then credits, which load the main scene behind them and keep themselves over it. While a scene is being laid out, its setup hides panels, and each of those would be reported as a change the player caused. I clear changedPanels when SceneManager.sceneLoaded fires. That hook also fits the save test, which goes through the whole sequence and now waits long enough to land in "Main". I make the test base start in "Main" by default, with null still meaning the first scene.

The `move` command only sets the Move vector, runs for the given seconds (0.5 if none is given), and zeroes it again. To gallop, the script needs another action held for the same span. I give `move` an optional fourth word, an action or control name. I press it through InputHost.Press before moving and release it after the vector returns to zero, before the final frame. If Press fails, I print "? no action or control '…'" and skip the move entirely, so a typo doesn't turn into a silent plain walk. The help text has to mention the new word.

Find tries the exact path, then a path suffix, then a bare name. None of those matches a button whose GameObject name differs from its caption, and scripts read better in the player's words ("Lock List/Buttons/Coat"). I add one more fallback, and only as the last resort so real paths always win. It takes the Selectable's parent path plus the text of the first TMP_Text under it and matches the asked path as a suffix. A control with no text gets an empty label and simply won't match by caption.

Click today throws for anything that isn't a Toggle or Button. It also lets any exception from an onClick listener escape, which ends the script. The UI event system logs a listener's exception and keeps going, so I wrap the call and send everything except ArgumentException to Debug.LogException. ArgumentException stays out of the catch so the host's own "is no Button, Toggle or Dropdown" message still reaches the caller. For a TMP_Dropdown, clicking should open its list the way a pointer would, so I call OnPointerClick with no event data. That needs checking: the dropdown must not depend on the event data to open. Set on an InputField invokes onEndEdit and then onSubmit. I guard each one separately, so a failure in the first doesn't skip the second.

`show` prints z rotation and x scale, and nothing else of that kind. Characters turn around the y axis, so I append "turned" with the y angle, but only when its rounded value isn't a whole turn, which keeps ordinary UI output unchanged. AudioSource lines gain "muted". A rendering Volume lists each profile component as on or off. A MixerManager prints the mixer's current snapshot and, for every volume slider's AudioChannelSlider channel name, the mixer's float for that channel in dB. GetFloat's return value is ignored, so a missing parameter shows whatever out value it leaves behind.

Tests should cover these. A gallop move should release its action afterwards, and an unknown action should leave the player where it was. Clicking a dropdown should open its list. A throwing listener should show up as a logged exception, with the script continuing. A control should be found by its caption under its parent path. After the loader and credits, the report should carry none of the setup's hidden panels.